Several server-side identifiers have typos. Examples are a WNPlayer helper named "GetBattlerServerBasic" and, elsewhere, "CreatPlayer", "CreaLocalMap" and "orignMap". These make the code harder to search and read. The names should be spelled correctly, and behaviour must stay the same.

In this file the private extension method on WNPlayer that builds the basic dictionary for the battle server is called GetBattlerServerBasic. It starts by adding the player's name under "name". Its result is passed as one of the arguments in the battle-server call. That call also gets "bs-" plus ConstGame.GameServerId, the player id and the template id. "Battler" is a typo. Other identifiers in the server code need the same cleanup in this pass: CreatPlayer, CreaLocalMap, orignMap, a misnamed roomId local in the token lookup, and awake/destroy system class names.

This is a pure rename, so I keep the signature and body as they are. The method is private, so the only caller I expect is the one in this file. That caller has to change along with the declaration, or the build breaks. Reflection or string lookups are unlikely for a private extension method, but I'll search the project for the old name anyway. A behavioural test isn't meaningful here. The check is that everything compiles and that the battle-server call still gets the same dictionary.